The polar and cartesian bullet emitters each carry their own copy of the same volley loop. It gathers the casters from the source, evaluates the count per caster, finds the caster's origin, and builds a per-bullet input evaluator over bullet count, bullet index, time, length, caster count and caster index. Any fix or tweak to how a volley is laid out has to be made twice and kept in step. I want that shared iteration to live in one place, with each emitter keeping only its own bullet setup. Spawning behaviour must stay exactly the same.

Today CreateBulletPolar.Spawn builds a list, asks LevelScript.Casters for the casters, and loops over them. For each caster it takes castc and casti as floats and evaluates count with zero bullet count and index, then turns that into an int with LevelScript.Count. It takes the origin from CasterPosition, then loops c times. Inside, it makes a closure value that calls blackboard.GetValue(input, c, index, t, l, castc, casti) and uses it to place and configure one ParticleBullet. CreateBulletCartesian.Spawn has the same outer structure word for word and differs only in the body that builds the bullet. That duplication is the whole problem.

I'll put the iteration in LevelScript as Volley. It takes the blackboard, source, count, t, l and a spawn callback that receives the caster, the origin and the per-bullet value function, and returns the ParticleBullet. Volley adds each result to the list. I prefer this over a base class or an iterator that yields the context. A static helper with a delegate fits how these emitters are already static classes calling LevelScript helpers. Keeping castc, casti, c and index inside the helper also means neither emitter can evaluate an input with the wrong context.

The details that must be kept are easy to break. Count is still evaluated with 0f, 0f for bullet count and index. The index is captured in a fresh local per iteration, so each closure sees its own bullet index and not the final loop value. Bullets still go into the list in caster-major order. The polar body keeps its null check on targetSpeed. The cartesian body still sets Angle only when velocity is non-zero.

Both emitters switch to the helper together. Other emitters that might repeat this loop probably deserve a look too. A test should spawn from two casters with differing counts. It should check the bullet order, the per-bullet index and caster index passed to inputs, and that count sees zero bullet context. It should also check that polar positions and headings and cartesian velocities are unchanged.